The helper that ticks or unticks all six 2FA login-method checkboxes takes a parameter named `visible`, yet it only changes each box's Checked state. A doc comment currently warns readers about this mismatch. The parameter name should say what the method actually does, so callers are not misled.

Right now SetAll2FaLoginMethods(bool visible) assigns that flag to the Checked property of chkboxSendOtpSms, chkboxSendOtpEmail, chkboxSendOtpVoice, chkboxPushSmsQuestion, chkboxPushAppQuestion and chkboxPushVoice. Visibility is never touched. The summary comment exists only to explain that the name is wrong, and a reader skimming a call site probably would not see it. It is better to fix the name than to keep documenting the mismatch. Renaming the parameter to isChecked makes the comment unnecessary, so I drop it.

Behaviour stays exactly the same: the same six checkboxes get the same value. Because this is a positional parameter on a private method, callers in this class should not need any change. Still, I'll search for any named-argument call using `visible:`, which would stop compiling after the rename. No new test is required. An existing or simple UI test could confirm that passing true checks all six boxes and false clears them.